A few helper routines in the prefab-measuring and mesh-building code use local names that mislead the reader. In the visual-anchor lookup, a variable called as if it were the prefab root can end up holding a child "attach" transform. In the front-face mesh loop, the index lists have one-letter or generic names. In the end-radius calculation, the running maximum is named almost exactly like the bounds maximum it sits beside. I want these locals renamed so each name says what the variable holds, with no change at all in behaviour.

`FindVisualAnchor` walks every child transform of the prefab, including inactive ones. It skips any whose name is not "attach", compared case-insensitively. It returns the first "attach" transform that has a renderer beneath it. When an "attach" has no renderer under it, the local `prefabRoot` is overwritten with that candidate. So the value returned at the end is the last renderer-less "attach" if there was one, and only otherwise the prefab's own transform. Calling that local `prefabRoot` misdescribes it. It is really the fallback anchor, so I'll call it `fallback`.

In the front-face loop, `outer` holds the four quad corners. A list named `o` holds the candidate triangle indices 0,1,2,1,3,2. Each triple is passed through `AddTriangleFacing` against `forward` into a list named `revised`, and that list is what `AddMesh` receives. The back-face block right after it builds a similar quad. Bare names like `o` and `revised` don't say which face or which stage they belong to. I'll use `outCandidate` for the raw indices and `outerRevised` for the facing-corrected ones, which ties both to `outer`.

In `EndRadius`, `min` and `max` are the bounds components along the axis. The running largest radial distance sits next to them as `max2`, which reads like a second bounds value. I'll rename it `largest`. The logic stays as it is. The cut point lerps at .72 for the high end and .28 for the low end. Points on the wrong side of the cut are skipped. The radial vector is the point's offset from the bounds centre with its along-axis part removed. An empty sample list still returns 0.

These are local renames only, so no signatures change and no callers need touching. The only risk is a missed occurrence or a name clash within the same scope. I'll check that `fallback`, `outCandidate`, `outerRevised` and `largest` aren't already declared in their enclosing methods or loop bodies. A test should show that nothing moved. The anchor picked for prefabs with and without a rendered "attach" child should be the same as before, as should the triangle arrays for the front quads and the radii `EndRadius` returns for fixed sample sets at both ends.